The camera settings panel has three problems. First, the laser brightness spin box gets a wrong lower bound. Its maximum, increment and value are all rescaled from the parameter's integer representation, but the minimum is not, so it does not match the other values.

Second, the CMOS calibration flow saves every user set. It ignores failures and always logs that calibration finished, even when selecting a set or saving it failed.

Third, when the panel releases or disposes its camera, it stays subscribed to the camera's event notifications. A stale panel can then keep reacting to camera events.

In the laser light setup, the brightness value, FloatMax and Inc are all divided by FloatToIntScale before they reach numLight. FloatMin, however, is cast straight to decimal. Whenever FloatMin is nonzero, the spin box's minimum is on a different scale from its maximum and value. The minimum can then sit above the real value, and setting Value could throw or clamp. The fix is to divide FloatMin by FloatToIntScale like the others, which makes the bounds consistent.

The user set loop throws away the status returned by SetParameterValue and by SetCommand("UserSetSave"). I will capture the status from selecting index i and only issue the save if that succeeded. If either call fails, I log the status at Error level and return. That way the "CMOS标定完成" message is only written when every set saved. I am stopping at the first failure rather than continuing. Carrying on after a failure would leave the sets in a mixed state and the log would be misleading. This does leave earlier sets already saved, which I think is acceptable. A test should force a failing status at some index, then check that no later save is attempted and no completion message is logged.

For the event handler, the release method clears the ROI and exposure handlers and then nulls _hCam. CameraEventChanged probably stays attached, which keeps the panel reachable from the camera and lets events reach a released UI. I will remove the handler, guarded by a null check, before clearing _hCam. I will also remove it in Dispose when disposing, for the case where the panel is disposed without being released first. Removing with a new CameraEventHandle works because delegate equality compares target and method. Removing twice is harmless. I should still check where the subscription is added, so that it is paired one-to-one with these removals.